The authorisation-units service in DruidesClient is hard to read and review. Its local variables carry meaningless names such as str, str2, str3, num, num2, list2, ref2, flag and result. This happens in the RSS unit loader, the unit-file import, the fixed-width export, the field checks and the grid display helper. Anyone working on the column slicing or the bed-count rules has to keep a mental map of what each placeholder holds. Please give these locals descriptive names, in French to match the surrounding code. Behaviour must not change: same files read, same output written, same messages.

Today the service reads several fixed-width files. In each one it strips all whitespace and a leading BOM, then slices columns out of the compacted text. The RSS loader keeps lines of at least 0xc0 characters. It takes characters 9 to 11 as a format code, passes that to PositionRss.GetCareUnitCode to find the offset, and adds the 4-character unit number to _lstUmRss if it is new. The unit-file import rejects lines whose length is not 0x1c. It slices NumUM, FinessGeo, TypeAutorisation, DateEffet, NbLits and ModeHospit, then runs ControlerChampsUM before adding each unit. Every one of these values currently comes from a variable called str, str2, str3, num or num2. That is exactly where bugs hide in slicing code.

The need is readability, not a fault in the logic. In the import loop, num is the Id counter for accepted lines and num2 counts every line read for messages. Those are two different counters with almost identical names. I'll call them idUm and numLigne. numLigne also matches the parameter name ControlerChampsUM already uses. The line being parsed becomes ligne, the RSS format code formatRss, the unit number numUm, and the collections erreurs and listeUm.

I considered going further and fixing oddities the code itself suggests. The errors collected in the import loop are never returned. The bare catch swallows exceptions per line. The export test uses a non-short-circuit & on the null check and the parse result. I'm leaving all of that alone. This pass should be a pure rename so it can be reviewed as having no behavioural effect. Mixing semantic changes in would make the review much harder. The comments near these spots stay, with only the one mentioning num2 updated to numLigne.

The remaining renames follow what the values are. In the export, the flag from int.TryParse becomes nbLitsNumerique and the parsed value nbLits. In ControlerChampsUM, the authorisation reference lookup becomes typeAutorRef, the parsed date dateEffet and the bed count nbLits. In the display-error loop, each message becomes erreur. GererChampsAffichageGrille gets the same typeAutorRef name so the two lookups read alike. The loop over ListeUM_RSS that builds placeholder units uses idUm and numUm for consistency with the import. Renaming locals in C# cannot change evaluation order or semantics, as long as no new name collides with an existing member or local in scope. I need to check that in each method, for example that nbLits does not shadow anything and that dateEffet does not clash with a field.

The same treatment applies elsewhere in the services for consistency. The RSF-A Finess reader's line variable becomes ligne. In both report services, the summed aggregate error count becomes nbErreursAgreg, still compared with >= against DruidesInfos.NbErrAgregMax. Those are independent files, but the naming should match.

Tests should pin the unchanged behaviour. An RSS line shorter than 0xc0 after compaction is skipped. A repeated unit number is kept once. A unit line not exactly 0x1c long yields no unit. Accepted lines get consecutive Ids even when rejected lines sit between them. Error messages carry the physical line number. An empty NbLits becomes "0". The export writes 7 beds as "007" and zero, negative or non-numeric counts as three spaces. Running these before and after the rename should give identical results.